Several test classes each carry their own private copy of a "step frames until a condition holds, with a 20-second wall-clock deadline" loop. The download tests call theirs `Until`, and the common tests call theirs `RunUntil`. Some other test classes also keep their own small frame-stepping loops. The copies already differ in small ways, and every new test that waits on network or file work would have to copy the loop again. The shared test helpers should offer this one way to wait on real-time work, and the download tests should use it, so the timeout behaviour stays the same everywhere.

Today `DownloadTests` has a private `Until(Func<bool>)`. It sets a deadline 20 seconds from `DateTime.UtcNow`. While the condition is false, it asserts "timed out" once the deadline passes, advances one frame with `Game.Frames(1)`, and sleeps 1 ms with `Thread.Sleep`. The sleep lets background transfers make progress. The loop is the only reason the file imports `System.Threading`. The common tests have a near-identical `RunUntil` that calls `FrameLoop.Step()` instead of `Game.Frames(1)`.

The shared `Play` helper already has a frame-bounded wait, which fails with "condition not reached in N frames". That wait doesn't fit downloads, because how many frames they take depends on real time, not on the game loop. So I'm adding a wall-clock variant, `Play.UntilInTime`, next to it. It keeps the same 20-second limit, the same "timed out" message, `Game.Frames(1)` per step, and the 1 ms sleep. I considered making the existing frame-count wait bigger, but that would tie test flakiness to how fast the machine is. I also considered leaving each class its own copy, but then they would keep drifting apart, as `RunUntil` already has. One difference to check is whether `Game.Frames(1)` does the same work as `FrameLoop.Step()` for the common tests. The VideoStream and Sensors tests are also moving from their local `Frames` helpers to `Game.Frames`, which suggests it is the frame step everywhere, but that is worth confirming.

In this file, every `Until` call becomes `Play.UntilInTime`, and I remove the helper and the `System.Threading` import. The waits are for `UIDownload` to appear, for `LRDApplication.Data` to load, for `UILanguage` to appear, and, in the retry test, for the "Error: Download:" log line. The assertions stay unchanged, and the plain `Game.Frames(30)` pause stays unchanged. The existing tests are enough to cover this. Full download, failure, and retry must still pass within the deadline, and a condition that never becomes true must still fail with "timed out" rather than hang.